The generated combo-item classes in namespaces such as MFC400S.ER2_0_2 and IFC400.ER0_0_1 still implement and return Components.Contract.IStandardComboMember<T>. The generated-contract code, including EnumFieldConverter, lives under HMI.Core.ContractGeneration, and the standard combo member contract is meant to be taken from that namespace as well. The item types and their typed-argument wrappers should therefore implement and expose HMI.Core.ContractGeneration.IStandardComboMember<T>. Generic UI code that works through IComboTypedArgument should see these items in the same way as before. Every generated item file needs this change so that the contracts match across the HMI.

Today each generated pair of classes, for example LimitSwitchASimReadOnly_ItemTypedArgument<T> and LimitSwitchASimReadOnly_Item<T>, is tied to Components.Contract.IStandardComboMember<T>. The typed argument derives from HMI.Core.ComboTypedArgument<T, LimitSwitchASimReadOnly_Item<T>>. It also implements HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>> explicitly, through ValueAsCombo and AllValues. The item class implements Value, Name, Help and ExtraInformation explicitly against that same interface. Meanwhile the items already lean on HMI.Core.ContractGeneration.EnumFieldConverter and its ValuesGetter, so the generated code's real home is HMI.Core.ContractGeneration.

The need is to move the combo member contract into that home, as HMI.Core.ContractGeneration.IStandardComboMember<T>. While these files keep naming the old interface, the generated items are tied to the old contract. I am assuming the new interface keeps the same members (Value, Name, Help, ExtraInformation) and that those members return the same types. If so, the edit here is only a matter of retyping names. I still need to confirm that against the new declaration.

I could add a using alias or a using directive at the top of each file instead of fully qualifying the name. These files write every type in fully qualified form, though, even System.Collections.Generic.IEnumerable and TextResources.ITextResource. The generated style is fully qualified throughout, so I keep it and substitute the full new name. In one of the related files the type is written with the global:: prefix. There I keep that form and write global::HMI.Core.ContractGeneration.IStandardComboMember<T>. That avoids a lookup clash with the namespace IFC400.ER0_0_1.

Every explicit implementation has to change together, or the compiler will report unimplemented members or members that match no interface. That covers three things. The first is the base list on both classes. The second is the declared return type of ValueAsCombo and its interface qualifier, together with the element type of the AllValues enumerable. The third is each explicit property on the item. The bodies stay untouched. The ValueAsCombo setter still casts straight to the concrete item type, so a member of any other concrete type still throws InvalidCastException. The AllValues getter still yields lazily. Value still converts the cached int code to T on every read.

Other generated files do the same thing in slightly different shapes. Some use block-bodied properties and some use expression-bodied ones. One casts through object in its setter, and two also list HMI.Core.IArgument in their base list. All of them need the same substitution. I should search the whole solution for Components.Contract.IStandardComboMember. That search should also cover any hand-written consumers, and the code generator's template, if it lives in the repository, so that regenerated files stay correct. Project references may need adjusting too, depending on which assembly declares the new interface. That still needs a look.

A test should get a typed argument through HMI.Core.IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. It should then check four things. AllValues should enumerate the same items as the concrete list. Reading ValueAsCombo should return the current item. Setting it to one of those items should round-trip. Setting it to a foreign member should still throw InvalidCastException. A compile-level check that no generated type still refers to Components.Contract would catch any files that were missed.